In the pattern trace challenge, dots stop disappearing after the first one is consumed: later calls keep hitting the same dots instead of moving through the trail. For sine_1, three dots should vanish per call when at least three exist, and otherwise just one.

Right now the method destroys addedDots[0] but never removes it from the list. Every later call destroys the same, already destroyed object, which the comment notes is a no-op in Unity, so nothing new disappears. The sine_1 branch has the same flaw: it destroys entries 1 and 2 each time and never advances. The fix is to remove each entry from the list once it is destroyed. After the first dot is taken out, the sine_1 branch should check Count > 1, which means at least two dots still remain. That keeps the rule of eating three only when three exist. Then it destroys indices 0 and 1 and removes them with RemoveRange(0, 2).

ClearGame can also destroy these dots. It still needs a look whether it clears addedDots as well, so that stale references don't linger. A test should start with a known number of dots and check several things. Each call must destroy distinct dots, and the list must shrink by one, or by three for sine_1 when at least three exist. With one or two dots under sine_1, only one is removed.